The colour operation selected by code 0x500 brightens the colour instead of producing the amount minus each channel. With an amount of 40, a base of (10,20,30) comes out as (50,60,70) when it should be (30,20,10). Shapes using this modifier render with visibly wrong colours.

In the colour-modifier switch, case 0x500 builds an all-alpha gray with TUIColor.FromArgb(alpha, alpha, alpha). It then calls AddToColor with the base colour's R, G and B as positive deltas. That yields gray plus base, clamped at 255. The operation is meant to take the base channels away from the gray, so the sign of the deltas is wrong. The fix is to pass -base1.R, -base1.G and -base1.B to the same overload. I am keeping AddToColor rather than writing per-channel arithmetic with explicit clamping. Case 0x400 already passes it a negative amount, which suggests it handles subtraction and clamps at both ends. I still want to confirm the three-delta overload clamps at 0. The comment above the case needs updating to describe the subtraction and the clamp at 0.

A test should use an amount of 40 and a base of (10,20,30) and expect (30,20,10). It should also cover a base channel larger than the amount, which must clamp to 0 rather than wrap. Finally, it should check that the result has full opacity whatever the base alpha, as the comment states. I expect that comes from the three-argument FromArgb, but it is worth checking.